In the exported summary results table (总成果表), a row for a point that a line arrives at shows wrong "far end" data. The far-end X, Y and elevation repeat the point's own end of the line, and so does the far-end burial depth. These columns should describe the line's other end, the point it comes from, so the sheet reports correct connection geometry.

This block fills a summary row when the current point is the line's end. It reads ENDX, ENDY and ENDH into cells 15–17, which are meant to be the far end. It also reads E_Deep twice: once into sdeep, which goes to cell 21 as the depth at this point and is correct, and once into Edeep, the far-end depth. So every far-end value just repeats this point. The existing comment even notes that Edeep reads the same field. The fix is to read STARTX, STARTY, STARTH and S_Deep for the far end, because from this point's side the far end is the line's start. sdeep keeps E_Deep, and I trim the comment.

The variable names x_end, y_end, HH2 and Edeep still fit as "the other end", so I keep them and only change the fields they read. The existing `<> 0.0` checks stay, so a zero start coordinate or height still leaves its cell empty. The far-end bottom value in cell 19 is probably derived from HH2 and Edeep, so it should change with them, but that calculation needs a look. The test should give the start side distinct values (starty=221, starth=12.2, endh=12.25). It should then check the row for the line arriving at YS2: cells 15–17 should show YS1's 100.00, 221.00 and 12.20, and cell 21 should keep YS2's own depth. It should also recheck the YS1 row, so the start-point branch is confirmed to be unaffected.